Generating from the command line with GENERA for a company and ALL should handle every invoice still waiting to be generated. Each XML file should go in the send archive's subfolder for its own document year, so a 2025 invoice and a 2026 invoice land in separate year folders and no other folders appear. Invoices that are already generated stay untouched. One that fails validation is logged as an error and does not stop the rest. The window-driven tests also need to keep seeing every sample invoice even when the month threshold would hide some of them.

The generation tests here drive only the main window. For company 2, invoice 7 gets the next progressive number, invoice 8 is generated again under the name it already has, and the sent invoice 9 is left alone. The test checks that the new file exists in the folder it calls Invio and that each stored name is right. Nothing covers the unattended path, GENERA with a company and ALL. That is the path a scheduled job would use, and it is where the year folder matters most, because a batch can mix documents from different years.

I want a separate test class with its own fixture, so the command line runs against a database of its own. Generating changes the FAT_EL and FAT_ELLOG rows, and sharing that state with the window tests would make results depend on the order the tests run in. Before the run, the test deletes Archivio_Invio under the test folder. Any folder that exists afterwards must then have been created by this run. It calls Ambiente.Esegui with "GENERA", "AZI1", "ALL".

Company 1's sample data covers the cases I care about. Invoices 3, 4 and 6 should end with creatoXlm set to 1. Invoice 5 fails its validation, so FAT_ELLOG must hold a GENERA_ERR row for it. Invoice 1 was generated before the run and must be skipped, so it keeps exactly one log row. Invoice 6 dates from 2025 and invoice 4 from 2026. Their files must sit under Archivio_Invio/2025 and Archivio_Invio/2026, named by the nomefilexlm value just stored. The full recursive list of folders must be exactly 2025 and 2026. That rules out stray folders and a nested year folder.

I also tighten the existing company 2 test with the same idea. After confirming the file is in Invio, I assert that Invio holds no subfolders. The comment there now says each file goes in its year folder. So Invio in that test is probably already the year folder, and generating must not add another level under it. I should check how Invio is built there before relying on that reading.

The other changes follow from the sample data. The invoices are dated late 2026, and Navigazione notes that with the 6-month threshold, invoice 6 (October 2025) is hidden. So each helper that opens Frm_Principale for the grid tests turns the threshold off after showing it, by raising OnClick on CmdSoglia. That applies to Apri here and to the matching helpers in Navigazione and Posta, so the grids show every invoice. The Navigazione expectations then move to six rows, with the generated invoice 1 at index 5. A new Navigazione test ticks rows and works the filters, and it needs Riga, Clicca and Rispondi from this class. Those helpers become Friend instead of Private.

The new test pins down four things: the per-year folder for each file, skipping invoices already generated, logging a validation failure as GENERA_ERR without aborting the batch, and creating no folder beyond the years actually used. I also want to confirm that CmdSoglia's click really turns the threshold off from its initial state. If it toggles it on instead, every window test would quietly lose rows.